In the shop, cancelling the gift-code popup and opening it again breaks the Send button: each reopen probably leaves another handler behind, so one click runs the send action several times. A reopened popup should behave like a fresh one, with one action per click.

Each time the gift popup opens, PopupPanel fills in the message and calls AddListener on the cancel button (ConfirmationCancel) and on the send button (SendButtonAction). Nothing removes listeners when the popup closes. So after a cancel and a reopen, the send button holds two copies of SendButtonAction, and each further reopen adds one more. One click then runs the send logic once per opening so far, which probably means repeated validation or coins granted more than once.

I'll call RemoveAllListeners on the send button before adding SendButtonAction. I prefer this to RemoveListener(SendButtonAction) because it also clears any other stale handler on that button and makes each opening start clean. The cancel button is wired the same way and deserves its own look.

In the gift test, I'll cancel and reopen the popup between the empty attempt and the 12345 attempt. That way the later sends run on a reopened popup, where the error text and a CURRENT_COINS of 0 still have to hold. The rest of that test, which is probably where the right code is sent, should then show coins credited only once.